The Rebound menu contributor hard-codes the names of the Rebound group and its Record, Bill and Client items as string literals, even though ReboundMenus already defines these names. If the constants and literals drift apart, code that finds or changes these menu items by name will quietly miss them. The menu should take its item names from ReboundMenus so there is one source of truth. What users see in the menu should not change.

Right now ConfigureMenuAsync builds the group item with the literal "Rebound". It adds child items named "Rebound.ReboundRecord", "Rebound.ReboundBill" and "Rebound.ReboundClient", and each child is added only when its permission is granted. The comment already says the permission names match the constants in ReboundMenus, so the same strings live in two places. Anything that locates a menu item through ReboundMenus depends on the two copies staying identical, and nothing enforces that. I'll name the group with ReboundMenus.Prefix and the children with ReboundMenus.ReboundRecord, ReboundBill and ReboundClient. The display text, URLs, icon and order stay as they are. I still need to check that these constants hold exactly the old literals. Prefix should probably be "Rebound" and the others the dotted forms. Otherwise existing lookups by name would break rather than get fixed.

I'm leaving the IsGrantedAsync checks on their string literals. Those are permission names. Even if they happen to equal the menu names today, tying them to the menu constants would mix two separate concepts. They should come from the permission definitions, which is a separate change. The logic that drops an empty group stays as is.

A test should grant all three permissions and check that the main menu contains an item named ReboundMenus.Prefix whose children carry the three constant names. A second test should grant none of them and check that no Rebound group appears.